When a shop theme or obstacle is unlocked in the settings menu, the game should then select that newly unlocked item. Today the button that gets clicked after the unlock is not reliably the unlocked item's own button, so the wrong selection can be made.

After an unlock, SettingMenu calls LoadData so that toggleTheme[themeId + 1] or toggleObs[obsId + 1] is active again. It then walks up from that toggle with GetComponentInParent<ButtonCheckSetting>() and calls ToogleClick. That lookup takes the first ButtonCheckSetting found on the toggle or any ancestor. If another ButtonCheckSetting sits closer in the hierarchy, for example on a settings-level control, it wins instead of the item's own button. I also need to check what happens when the toggle has no such button at all. Comparing or caching references would be fragile. Instead, I want the lookup to find only the kind of button that belongs to a shop theme or a shop obstacle.

So I give each kind its own empty subclass of ButtonCheckSetting and search for that type. The subclasses inherit ToogleClick, and code that asks for ButtonCheckSetting still finds them. The scene setup probably has to attach the subclass components to the theme and obstacle buttons, and that still needs checking. A test should unlock a theme, for example UnlockThemesClick 2, and check that the toggle at the next index ends up selected. It should do the same for an obstacle.